The group and subgroup management form uses misleading local and field names. The field holding a `Sortiment` is called `pomSkup`, as if it held a group. The loop variable in the subgroup delete handler is called `deleteToBox`, though it is a subgroup ID. In `buttonEditParent_Click` the saved combo-box index is a bare `value`, while the delete handler calls the same kind of index `selectSkupIndex`. Please rename these so each name says what it holds and stays consistent across handlers. Behaviour must not change. This is purely for readability before further work on this form.

The form keeps a field `pom` of type `Skupina` and a second field `pomSkup` of type `Sortiment`. In the loading code, `pomSkup` is filled from a data row and added to `sortiment`. The "Skup" suffix suggests a group, which is wrong for a menu-item object and sits awkwardly next to `pom`. I'll call it `pomSortim`, matching the type and the `sortiment` list it feeds. Its only uses in this file are in that loading block. It is a private field, so nothing outside the class should touch it, though I'll search the project to be sure.

In the delete handler, `foreach (int deleteToBox in del)` walks IDs copied out of the selected rows. The same value is passed as `@Id` to the DELETE on `Skupina` and to `child.Remove`. "deleteToBox" tells a reader nothing, and "idPodskupiny" states plainly that it is a subgroup's id. The two uses both sit inside the loop body. The name must not clash with `selectSkupIndex`, which is declared inside the same loop, or with `del`.

`buttonEditParent_Click` declares `int value`. It stores `comboBoxSkupiny.SelectedIndex` before the update loop and restores it after `nacistData(true, false)`. The delete handler already uses `selectSkupIndex` for exactly this pattern, so I'll reuse that name here for consistency. This is a method-level local and cannot collide with the loop-scoped one in the other method. I also need to check that no other local named `selectSkupIndex` exists inside `buttonEditParent_Click`. Renaming rather than restructuring keeps the change reviewable and leaves logic alone. Folding the shared reload-and-reselect step into a helper would be nicer, but it goes beyond a naming cleanup.

Since nothing semantic moves, the build is the main check. After building, I'll manually confirm three things. Deleting subgroups still removes them from the database and the grid. Moving subgroups via the edit button still reselects the same group in `comboBoxSkupiny`. Menu items with NULL `id_skupina` still load with a null group id.